Looking up an invoice request LPO attachment by its EntryID goes through an unclear clause helper and splices the id into the query text. I want it to read as a plain, parameterized select against the attachment table, matching how other by-id lookups are being written.

Today `InvoiceRequestLpoAttachment(int EntryID)` asks `Models.InvoiceRequestLpoAttachment.Clauses(1)` for a query fragment. It appends the id formatted with the invariant culture, hands that string to `Utils.V`, and maps the reader with `DTO.InvoiceRequestLpoAttachment`. It is unclear from the call what `Clauses(1)` produces, so a reader cannot tell what table or filter this runs without chasing the helper. Other lookups in the project are moving to explicit text with a bound `@EntryID` through the `Utils.V` overload that takes a `SqlParameter`. I'll do the same here: `SELECT * FROM` the table named by `Constants.sqlTableInvoiceRequestLpoAttachment`, filtered on `EntryID = @EntryID`.

I still need to check that the constant holds the right, schema-qualified table name. I also need to check whether `Clauses` has other callers before touching it. Since `EntryID` is an int, culture formatting no longer matters. The DTO mapping stays as it is. A test should show that an existing id returns exactly that row and an unknown id returns an empty list.